The tournament test where the player has lost the open tournament's first battle to an opponent this session has never seen ("Wren") checks more than its scenario needs. It asserts that the global player cache starts empty for Wren, repeats the loaded-name check through a second accessor, and saves, restores and compares the last tournament even though the scenario never touches it. These extra checks make the test fragile and tie it to unrelated state. The test should pin down only that the opponent panel loads Wren after the error is confirmed, and that the active tournament comes back after logging in again.

The test builds Wren with a fresh random ID, adds Wren to `server.players`, and swaps `server.tournaments.activeTournament` for an open tournament with one lost battle against Wren. Before that it asserts that `GlobalDataCache.getPlayerData` returns null for Wren's ID. Because the ID is random, that check adds nothing about the scenario. It only depends on how the global cache behaves across tests, which is a probable source of flakiness. Later the test waits for `lost.opponentPlayerInfoPanel.playerNameText.text` to become "Wren" and then asserts `GetAccountName()` says the same. The wait already proves the panel loaded the player, so the second check duplicates it through another accessor.

The `lastTournament` handling is the bigger issue. The test copies it into `last` under the lock and restores it in the cleanup. It also requires `again.lastTournamentKey` to match after `LogInAgain()`. But the scenario only replaces `activeTournament`. If the client or server legitimately changes which tournament counts as "last", this condition fails for reasons unrelated to the opponent panel.

I'll keep `active` and restore only `activeTournament`, together with removing Wren from `server.players`. The final `RunUntil` will wait only for the reloaded `activeTournamentKey` to match the saved key. It keeps the `?? ""` on both sides so a null key on either side still compares as empty. Dropping the whole cleanup isn't an option, because later tests need the original active tournament back. The test should still fail if the error dialog lingers (`currentDialog` must be null), if the name never reaches the panel within the timeout, or if the world map screen isn't reached after popping.